In the timer properties grid, the minutes-to-days conversion divides a count into days even when its controlling element selects a label that starts with "Cycles". Such a count should be shown unchanged, as a number of cycles, not as a bogus day figure.

In ConvertMinToDays, for each enumeration of the controlling element, the code finds the entry whose key matches the control value. It then checks the label with IndexOf("cycles") > 0, so "cycles" only counts when it is not at position zero. A label like "Cycles" returns 0, fails the test, and the count is divided into days. The old comment notes this differs from the Contains check in ConvertMinToHour. The fix is to test >= 0, which means "anywhere, including the start" and matches that sibling. I keep the existing lower-casing and the int.TryParse path on se.Value.

The test builds a DefrostCount element with value 2880 and a DefrostMode controller mapped to it, set to key 1, which is "Cycles". It runs ConvertMinToDays and asserts the grid's dgvFunctionalValue cell still reads "2880". That figure would also divide evenly into days, so a wrong conversion shows up clearly.